The command driver that dumps the screen and calls component methods by name picks the wrong target once a screen holds several copies of the same prefab, such as list rows or menu entries. A command runs its method on whichever matching component the scene search returns first, which may be off screen. An object argument resolves to the first object of that name anywhere in the scene, not the one inside that prefab copy. Same-named labels also look alike in the dump. Commands should act on what is visible and pass a copy's own objects, and labels should be told apart.

Today the invoker splits the first word into an optional type name and a method name. It walks `FindObjectsOfType<MonoBehaviour>()` and calls the first public instance method with that name and arity. `Convert` turns each argument into its parameter type. For `GameObject` and `Component` parameters it uses the global `GameObject.Find` and throws when the name is missing. That works for singletons. A prefab's button, however, passes an object of its own prefab, and with several instances alive `GameObject.Find` returns the same one every time. The component search is also not ordered by visibility, so an off-screen copy can win. The screen dump prints bare `c.name` for text labels, so rows built from one prefab give identical lines.

My plan is to search the on-screen components first by putting `OnScreen<MonoBehaviour>()` ahead of the full scene list. `Convert` gets the candidate component and looks for object arguments among `c.GetComponentsInChildren<Transform>()` by name. When the object is not there, it returns null instead of throwing, and the loop moves on to the next candidate. A missing object then means "not this copy", not a failed command. I prefer this over keeping the global lookup and filtering afterwards, because the global lookup cannot tell which copy it found. Duplicates from joining the two lists do no harm, since the first success returns. The final error should quote the whole command text, arguments included, so a failure shows what was tried.

Some edge cases need care. `GetComponentsInChildren` skips inactive children by default, so an object argument that is currently hidden is not found. A component argument whose object lacks that component comes back null and also skips the candidate. Enum and plain value conversion stay as they are and never give null. In the dump I print `parent/name`. For a root object the parent is null and the prefix is empty.

Tests should build two instances of one prefab, with only one on screen. They should check that a command with an object argument runs on the visible instance and receives its own child. They should also check that a name missing everywhere still raises the error with the full command. The test boot probably needs to build the real boot scene so that singletons like `DRACoinManager` exist.